When a user starts a sync or commit that requires running under another account, the plugin leaves that impersonation in place in two cases: when the user cancels the modified-files confirmation dialog, and when the commit fails with an error. The app then keeps acting as the other user for later unrelated work. Impersonation should end once the dialog closes or the commit finishes, whatever the result, so the app always goes back to the signed-in user.

Right now the undo of impersonation, calling context.Undo() and then clearing blUserChanged, runs in only one place: inside the success branch after the commit, next to ReloadData. The doc comment on modifiedFilesDialog_Closed even says that on cancel the impersonation "stays active". So a cancelled dialog leaves the context raised. A commit that returns anything other than Constants.Success shows the NOT_ABLE_TO_MOVE_FILE message box and returns, still impersonated. Any later file access then runs under the wrong identity until something else happens to undo it.

I want impersonation to end on every exit path. In the commit method I move the undo out of the success branch to after the if/else, so it runs whether the commit succeeded or failed. The error message box still shows before the undo. In the dialog-closed handler I add an else branch to the confirmed path's if, so it runs on cancel: if blUserChanged is set, undo and clear it. That branch comes after the code that turns the library watches back on. The cancel path only undoes; it writes nothing and does not reload anything. I also update the doc comment so it says the impersonation is undone on cancel. I keep the blUserChanged guard on both paths so the undo never runs when no impersonation took place. That matters because context is probably only set up when the user changes.

Tests should cover four cases. Cancelling the dialog should leave blUserChanged false, call Undo once, and write nothing. A failed commit should show the error and also undo. A successful commit should reload and undo exactly once. When no impersonation was active, Undo should not be called at all.